Card flip animations can occasionally freeze. A card stays edge-on or never finishes reopening, and whatever waits on the flip never continues. Every flip should finish after a fixed, short time, whatever scale the card ends on.

Separately, opening a click blocker over a window misplaces it when the blocker already sits after that window under the same parent. It lands one slot too far and is not directly behind the window. It should always end up directly before the window, wherever it started.

The flip coroutines in this class, a single-card flip and a card-plus-number flip, run each half of the flip as a loop. Each loop continues until `localScale.x` is exactly equal to the target's x. `Vector3.Lerp` clamps its parameter, but at t = 1 the result is computed as a + (b − a), which in floating point need not equal b bit for bit. If anything else also writes the card's scale during the flip, the exact match may never happen and the loop spins forever. The counter `i` already measures progress, so I will loop on `i < 1`. Once `i` passes 1, the last Lerp is clamped to the end value and the loop stops. I am fixing it this way rather than with an approximate comparison because it bounds the duration by time, not by what the transform reports. The flips in CardManager have the same pattern and need the same treatment. There I also want the start and flipped scales taken from the stored rest scale rather than the live one.

In `BlockClick`, `forRest` is incremented whenever the blocker already shares the window's parent. The counter is meant to account for the blocker leaving a slot before the window when it is moved. If the blocker sits after the window, moving it shifts nothing in front of the window, so subtracting one is wrong. I will count only when the blocker's sibling index is lower than the window's.

A test should move a blocker that sits after its window and check that the blocker ends at index 1 with the window at 2. The existing before-window and other-parent cases should still pass.